Saving customer-to-user links updates each customer's division salesman even when no area has been picked in the area dropdown. Updates should only happen once the user has actually chosen an area, so nothing is written while the dropdown still sits on its first entry.

The loop walks the items of grdCustArea, reads the customer id from DataKeys, and reads the division id from the label in cell 3. It then calls orgTree.UpdateCustomerDivisionSalesman whenever customerId, newUserId and divisionId are non-empty. Nothing checks ddlArea, so the save runs even when the dropdown is still on index 0. That first entry is probably a placeholder such as "Select", which means the user has not chosen an area. Rows can then be reassigned without the user meaning to.

The smallest fix is to add ddlArea.SelectedIndex > 0 to the existing guard, so no row is updated unless a real area is selected. I could instead return early before the loop and show a message. That would tell the user why nothing happened, but it changes the page flow, and that still needs a look. With this guard, a placeholder selection quietly skips every row. A test should confirm that index 0 makes no update calls and that any later index keeps the current behaviour for rows with all three values present.